When a characteristic-changed or characteristic-read callback arrives for a characteristic the GATT layer can't match to a known one, the handlers crash with a null dereference. The handlers should quietly ignore such callbacks. Also, starting a second timeout leaves the earlier delay running, so its action can still fire. Starting a new timeout should cancel any pending one.

In handleCharacteristicChanged and handleCharacteristicRead, the result of getCharacteristics(characteristic) is used straight away: its Service is read before the event args are built. When the lookup finds nothing, which probably happens for characteristics we never discovered or after services are cleared, that dereference throws inside the callback. The simplest fix is to return early when the lookup gives null. No event is raised, since there is no service or wrapper to report. I still need to check whether any other handler in the file uses getCharacteristics without a null check.

StartTimeoutHandler overwrites cancellationTokenSource on every call, and the doc comment openly admits the earlier delay can no longer be cancelled. That means a stale timeout can still run its action. Calling CancelTimeOutHandler first cancels the old token before the new one replaces it. The cancelled await should then land in the existing catch instead of running the action, though I need to confirm that the catch covers the cancellation exception. I'll also update the summary. Tests should cover two things. First, a callback for an unknown characteristic raises no event and does not throw. Second, calling StartTimeoutHandler twice runs only the second action.